The cfg-reading logic is copied nearly verbatim into Grapple, Colors, Player, Rhobot, Special, MultiPlayer and the weapons class. Any fix to how a cfg line is parsed has to be made seven times. I want one shared reader so they cannot drift apart, with behaviour unchanged.

Today ReadGrappleCFG builds the path to grapple.cfg and returns if the file is missing. For each line it trims it and splits off the first word on a space or tab. Any row whose key ends in a space and, once trimmed, equals that word gets the rest of the line, trimmed, with "\r\n" appended. The other settings classes repeat this loop almost exactly. The weapons reader differs only in running it over sixteen section arrays instead of one. So the loop's parameter is really a list of tables, not one array.

I'll write a small internal static helper that takes the file path and a params array of string[,] tables. Each Read*CFG then becomes a single call. Taking params covers the one-table classes and the weapons case with the same signature, so I don't need a single-table overload plus a multi-table one. The doc comments shrink, and the parsing rules move onto the helper.

The edge cases to carry over are a missing file (no-op), a blank line (split gives an empty key that matches nothing), and a key with no value (stored as just "\r\n"). A test should write each class's cfg, read it back, and check the rows come back unchanged.